The serialization helpers in the wizard settings code assign results to single-use locals (a cipher text, a deserialized instance) and return them on the next line. This adds noise for anyone reading or maintaining the helpers. Tidy these methods so they return the computed values directly, with the same results and the same error behaviour as today.

Three methods follow the same pattern. The encrypting serializer writes the object into a MemoryStream with BinaryFormatter, encrypts the Base64 of stream.GetBuffer() through DataProtection.Encrypt with the User store, stores that in cipherText, and returns it. The two deserializers, one working from cipher data and one from plain Base64, each place formatter.Deserialize(stream) in a local named instance and return it. None of these locals is read, checked or logged between assignment and return, so they only lengthen the code.

I'll return each expression directly. The deserializers keep the return inside the same try block, so any exception from Deserialize still goes to the existing catch, and the order of evaluation does not change. I am deliberately leaving everything else as it is, including GetBuffer versus ToArray and the streams that are never disposed. Those would be changes in behaviour or scope, not cleanup. Existing round-trip tests, if there are any, should pass without modification. A quick check that serialize-then-deserialize still yields an equal object through both paths would confirm it.